When a game ends, the end-of-game dialog asks whether to start another game. Answering it then closes the current game window and opens a new one, or shuts the application down. This breaks when the end of the game is reported off the UI thread, for example during an automated AI run, because WPF only lets windows be closed, created and shut down on the thread that owns them. The end-of-game prompt and whatever follows from the answer should work no matter which thread reports that the game is over.

Today the method that handles the server's reply (the comment calls it Talk) builds the end-of-game message and calls System.Windows.Forms.MessageBox.Show directly. On a Yes answer it switches ShutdownMode to OnExplicitShutdown, closes every MainWindow in app.Windows, creates and shows a new MainWindow, and restores OnMainWindowClose. On a No answer it calls Application.Current.Shutdown(). Every one of those calls needs the dispatcher thread. Talk can probably run on a worker thread, so these calls would throw there.

I am wrapping the whole block, the prompt included, in app.Dispatcher.Invoke. I could have marshalled only the window operations and left the prompt on the caller's thread, but then the dialog would not be owned by the UI thread. The answer would also have to be carried across threads. Putting everything in a single synchronous Invoke keeps the existing logic unchanged. It also means Talk does not return until the new window exists or shutdown has started. I am choosing Invoke over BeginInvoke for exactly that reason. It preserves the current ordering relative to the return false that follows, which stops the caller from sending moves for the finished game id. When Talk already runs on the UI thread, Invoke simply runs the work inline.

While I'm here, the AI loop in the other file pops history without checking that anything is left. At a dead end with no previous cell, it needs to stop instead of popping an empty stack. I will update its doc comment to match. A test should end a game from a background thread and check that no cross-thread exception occurs. It should also check that a Yes answer leaves exactly one MainWindow open.